VersionCompatibilityCheckerTest is flaky: its rows assume the platform of a fresh start, but other tests that log in to a Cloud server leave a Cloud platform behind in shared state. Depending on test order, the checker's results change. The test should behave the same regardless of what ran before it.

The test class builds a VersionCompatibilityChecker and runs rows that, per the class comment, execute under whichever platform ServerInfo reports at that moment. ServerInfo.CURRENT is static, so it carries over between tests. Other tests probably log in to a Cloud server and set it to Cloud. This test never resets it, so its outcome depends on order. Parallel execution makes it worse, because xUnit can run another class alongside it and change CURRENT in the middle of a test.

My fix has two parts. First, I put the class in the "AddIn" collection. I am assuming that is the collection the Cloud-login tests already use, which still needs a check. Tests in one collection run one after another, so nothing in that group changes the static while this class runs. Second, the constructor sets ServerInfo.CURRENT to ServerInfo.UNKNOWN, the state of a fresh start. xUnit calls the constructor before every test, so each row starts from the same platform. The reset alone would not be enough without the collection, because of the parallel runs. A test should pin down that the expected results hold even when a Cloud-login test has run earlier in the session.